The UCA filter casing is resolved incorrectly from its VDI Blatt 10 data: its order code, such as UCA-1SPF-0/1220x610x600, ends in /F where /R is expected. The service form should also hand clients correct UCA casing geometry.

In VDI_Part10, the group for a casing is found by matching V700 rows on Mass and Brand against _Mass and _Brandschutz. In VDI100, though, Brand returns Produktname and Mass returns Nenngroesse. Neither reads the Blatt 10 record fields that hold the fire protection and the nominal size. So the match probably never succeeds, v700 stays Nothing, and the method returns -1. That likely explains why the UCA code falls back to /F. I will make Mass read V(5) and Brand read V(6) rather than patch the lookup around the wrong values. Other callers of these two properties still need a check.

The V700 list may hold empty entries, so I will use null-conditional access (x?.Mass, x?.Brand) in both the Any and First predicates. The tests need to change with it. The filter drawing test and the order code theory should expect /R for 1220x610x600 and 610x610x600. The service form theory should pin UCA geometry to 970;1;QUAD;GEHAEUSE;0;0;0;600;1325;710;.